The arena test stops too early. Today it checks only that a challenge fills the fight model and switches the game to its fight state. It never checks that the fight itself handles the arena battle correctly. It should check each step of that path: the ready scene asks the server for the chosen opponent, the attack request names that opponent with the player's line-up and ship, and the battle runs to its end. The finish request must report an arena battle, and the arena's own win panel must then show. Without this, a break anywhere after the state switch goes unnoticed.

The arena test enters the main scene with a fixture unit called `Ship` and two souls. It opens the arena from the `jingjiB` hub button and answers the main request. It then clicks `tiaozhanB` on the first opponent row. After that it only asserts the fields of `readyFightModel` and that `GameStateManager`'s fsm reaches `"fightStart"`. That shows the arena hands its data to the fight model. It says nothing about whether the fight pipeline uses that data. The id, rank and matrix could be dropped before the ready scene or the attack request and the test would still pass.

I want the test to follow the challenge through the level state machine. First I step the player until `CurLevelStateManagerV2`'s fsm is in `"Ready"`, with a bound of 30*20 frames. Then I read request 78 and check that it carries opponent 20001 and rank 55. I answer it with a defender role called Bea and check that exactly one enemy battle unit results. Next I reset the persistent matrix, place souls 501 and 502, select mothership 8, and press `startFightBtn` and then `btn_fighting`. A confirm panel may or may not appear at that point, so I click OK only when `Last<ConfirmPanel>()` returns one. Request 73 should then name opponent 20001, rank 55, forceAtk 0, the matrix "501,502,0,0,0,0,0,0,0" and rsId 8.

The fixture ship has to change for this. Right now `Ship` has optType 2 and only sets durability on ship 7, which is probably an update to a ship the role already has. The ready scene needs a real mothership to select and send as rsId. So I make the fixture add a ship instead: optType 1, id 8, shipId 19502, level 1, full durability, and the four skill and equipment slots filled in, with the first two skill fields unlocked. I am replacing the unit rather than adding a second one because `EnterMainScene` takes it as its first argument. Other tests in the class that use `Ship` still need a look, in case any of them depends on ship 7 or on the set semantics.

The fight side goes as follows. The 2073 reply sends a 3-second `Battle` whose attacker has both souls and whose defender is Bea. The state should then be `"ShipFight"`. I step until `CarrierBattleResultsPanel` is visible, within 30*30 frames, and click its `GotoButton`. Then I step until the fsm reaches `"End"`, within 30*150 frames, and run three more seconds. Request 62 must report `BATTLE_ARENA`. After the 2062 reply and one more second, `ArenaWinPanel` must be visible, which proves the end of the fight leads back into arena code.

Loading the level takes much longer than the old path, which only switched state. So I raise `client.BaseStream.ReadTimeout` to 10000 in `OpenArena`, so that `ReadRequest` does not give up while scenes load. Every wait loop has a frame bound, so if a state never arrives the test fails on the next read or assertion and does not hang.

The test pins down the numbers that matter: opponent id and rank in both 78 and 73, the matrix string built from the placed souls, the ship id, the battle type in the finish request, and the final panel. I am also updating the test's leading comment so it describes this path through 78, 73 and the arena finish.